The test script for the crafting tracker's "not crafted" tab reaches the player profile through `Game.instance.GetPlayerProfile()` every time it records a craft. This repeats the same lookup and ties each step to the game singleton. The script should hold the profile it creates and record crafts on it directly, so the test stays short and clear.

The script builds a `Game` whose `m_playerProfile` is a freshly constructed `PlayerProfile`. It then records the Club craft, and later the Torch and Hammer crafts, by calling `Game.instance.GetPlayerProfile().IncrementStatItemCraft(...)`. Every call goes back through the singleton and the `GetPlayerProfile` accessor. The test itself owns that object, so the indirection only adds noise, and it makes the test depend on the accessor handing back the exact instance that was assigned. I will create the profile as a local variable, assign it to `Game.instance` as before, and call `IncrementStatItemCraft` on the local for all three crafts.

Behaviour should not change. The local is the same object the game holds, so the tab's view of crafted items sees the same counts. The `gui.Update()` calls and the printed snapshots stay in place. There is one thing to check: any production code under test that reads crafts through `GetPlayerProfile()` must still find the profile. It will, because `Game.instance` is still assigned before any increments. The test still needs to pin down that Club is recorded before the tab opens, and that each later craft moves its item off the not-crafted tab after `Update`.